The analysis-mode enum for this recorder lacks entries for the extended analyses: daily mean-value sets, value ranges, the chlorine/pH analyses, the mean values per interval, statistics and daily limit-value exceedance. Callers cannot name these modes. The enum should expose the same set of modes as the other recorder family.

Today the enum ends with Am_External4 = 27, Max_Analysis_Mode = 28 and Max_Inter_Cycle, which aliases Am_Day. Any member appended after Max_Inter_Cycle without an explicit value would continue counting from Am_Day's value. That would most likely collide with existing modes. So I anchor the first new member, MeanValueSetDaily, at Max_Analysis_Mode + 1, which is 29. I let the rest number implicitly from there, so EMeanValueStandard ends at 57. I keep the names and their order identical to the list going into the Ecogr recorder enum, including unusual spellings such as EMeanValueQarterHour. Shared mapping code probably relies on matching names.

Max_Analysis_Mode no longer marks the true upper end of the enum. Any loops, array sizes or range checks that use it as a bound would skip the new modes. I still need to look at those and at any switch statements over this enum. A test should pin MeanValueSetDaily to 29 and EMeanValueStandard to 57. It should check that no new value duplicates an existing member, and that the new names match the other recorder's enum.